Filtering logs by an hour range drops most of the boundary hours. A range from 8 to 17 today starts at 8:59:59 and stops at 17:00:00. Both edge hours should count in full, from 8:00:00 through 17:59:59, so the results match the hours the user picked.

When HoursFrom or HoursTo is not -1, the filter builds a Time and sends it as text in the @HoursFrom or @HoursTo parameter. Right now HoursFrom becomes Time(HoursFrom, 59, 59) and HoursTo becomes Time(HoursTo, 0, 0). That swaps the minute and second padding, so the window shrinks to almost nothing at each end. The comment above the block records the same mistake.

The fix is to swap the padding: the start becomes hour:00:00 and the end becomes hour:59:59. The comment needs the same update. I'm keeping -1 as the "no bound" value and keeping both times as strings, because the query probably compares them that way. Whoever reads @HoursFrom and @HoursTo should still be checked to confirm they use inclusive comparisons. When From equals To, the filter should now cover that whole hour. A test should filter 8–17 and confirm that entries at 8:05 and 17:45 are included, and that entries at 7:59 and 18:00 are left out.